Four positions, the left and right centre forwards and the left and right defending midfielders, get a base x stand spot that does not mirror between the left and right halves. It also does not change between attack and defence. Each player's spot on one half should mirror the other half and stand wider in attack than in defence, so both teams line up symmetrically.

In ResetXBaseAndZBaseStandPos, each of these four classes writes the same value in both phases. One region gets edge-middle plus XBaseBias, and the other gets edge-middle minus XBaseBias with the opposite sign. With wingerStandEdgeMiddle 10 and XBaseBias 2, that gives a magnitude of 12 on one half and 8 on the other. The sign flips, but the bias is applied the wrong way on one half, so the spots are not mirrored. The isAttacting branch also changes nothing.

The fix is to keep the existing switch per region and correct the two wrong cases in each class. Attack then uses edge-middle plus bias on both halves, and defence uses edge-middle minus bias on both halves, with the sign set by region. The two phases end up 2·XBaseBias apart in magnitude. The doc comments that describe the old non-mirrored values need rewriting.

The test should go through every member of both teams. For each one it sets m_pTeamRegion to left and then right, and calls the reset with attacking true and false. It should check that x on the right half is the negation of x on the left half, within a tolerance. For players whose defending spot sits more than one bias off the middle, it should also check that the attacking magnitude is the defending magnitude plus twice the bias. Near-centre players are skipped for that second check. Other positions probably already meet this rule, but I still need to confirm that.